Reading a property such as the licence list from the license manager does not use the connection the caller already holds. Each read builds a fresh connection from the stored host, user, password and URL. That costs an extra session per read and can disagree with the caller's session. Property reads should go through the caller's existing, connected session.

Right now the helper GetObjectProperty takes only a ManagedObjectReference and a property name. Inside, it builds a new SvcConnection from m_HostName, m_UserName, m_Password and m_Url, then calls GetProperties on that new object. The caller already has servConn in hand, because it read servConn._Sic.licenseManager to get the reference. So we set up a second connection for no reason. That is wasted work on every read. A reference taken from one session may also not behave the same against another session, and it is unclear whether a freshly built SvcConnection is even connected or logged in before GetProperties runs.

I could keep one lazily created connection in a field, but the caller already holds a live session, so passing it in is simpler. I'll add an SvcConnection parameter to GetObjectProperty and call servConn.GetProperties directly, and update the doc comment to match. Every other caller of GetObjectProperty, in this file or elsewhere, probably needs the same argument and still needs a look. A test should pin down that reading "licenses" goes through the supplied connection and that no new SvcConnection is built or logged in.